Plug-ins loaded by one test keep polling after that test ends. They react to After Effects instances that later tests start, and they write status output into those tests. They can also recreate their data folder while its HOME is being removed. Tests have to sleep to work around this and can still be flaky. Each test should leave no live plug-in behind.

Right now TestEnvironment.Dispose stops the AfterFx processes and restores Console.Out and Console.Error. Then it retries deleting the temporary HOME, and a comment there blames plug-ins from earlier tests that still poll. Nothing ever releases those plug-ins. Some tests construct AfterEffectsPlugin directly and call Load, so the environment has no record of them. A later test that starts After Effects then picks up their status reports, which is why one test sleeps 1500 ms before loading its own plug-in. I'll do what the host does when it lets a plug-in go. LoadPlugin will record every plug-in in a static list, and Dispose will call ClientApplication.Dispose on each one and clear the list before stopping processes. The list is static because LoadPlugin is static. Waiting longer would only hide the problem, and relying on Unload misses tests that never call it.

Every test has to go through LoadPlugin, so the direct constructions need changing, and the sleep can go. The delete retry loop stays, because a poll already under way may still create the folder. Its comment should say that. A test should check that a fresh plug-in's "status: Error" line appears without any sleep. That only works if earlier plug-ins no longer add their own lines to the output.